Two bugs in I_GUI_Animation, and I want both fixed. Replaying a pingPong animation partway through can start it backwards, because it keeps whatever direction the last leg was on. Also, an animation with no GUI element still reports isPlaying and errors in Update. A replay should always start forwards, and without an element nothing should play.

In PlayAnimateShow and PlayAnimateHide, timePassed and mix are reset, but isUpDirection is not. A pingPong animation that was on its return leg therefore replays in reverse. Both methods also compute isPlaying from the channel flags before they check gui_element for null. The existing comment admits that Update then calls CalculateAnimation on a null element. The fix is to set isUpDirection to true with the other resets. The isPlaying assignment then moves below the null-check early return, so a missing element leaves playback off. I don't want to add null guards inside Update or CalculateAnimation, because not starting at all is cleaner.

The test sets up a color pingPong of 0.5 s and waits 0.7 s, which should put it on the reverse leg. It then replays and checks that alpha is still low, between 0 and 0.5, shortly after. A second component on a bare GameObject must show isPlaying false, and there must be no logged errors.